The rate download code is hard to read and review. The loops that walk the central bank XML feed use positional names for each level of nesting, and the cross-rate (triangulation) logic uses short, unclear names for the two lists of legs, the loop variables and the resulting rate. A reader cannot easily tell which leg is which or whether the inverted one is multiplied correctly. I want these names to say what each value is, consistently across the rate sources. Downloaded rates, cross rates and log messages must stay exactly the same.

Right now the parser walks the document in three nested loops over node1, node2 and node3. It keeps children named "item", then "cb:statistics", then "cb:exchangeRate". It then switches on the lower-cased name of each child to fill a CbRate: "cb:observation" gives the rate through its "cb:value" child, "cb:basecurrency" and "cb:targetcurrency" are cut to three characters, and "cb:observationperiod" gives the date through "cb:period". The names only count depth. They don't say which element each loop is looking at, so the filter on the next line is the only clue.

The triangulation step is harder to follow. r1 collects rates quoted from CB_CURRENCY where the target equals functional. r2 collects those where the target equals source, with InvertRate set to true. The loop then pairs yr from r1 with mp from r2 on equal Date and builds x with ActualRate = yr.Rate * mp.Rate. What yr and mp mean is unclear. The comment above says "home-to-functional leg, times the home-to-source leg inverted", but nothing in the names ties r1 to the first part of that comment or r2 to the second. A sibling source builds its legs the other way round, with the functional leg inverted. So generic names across files invite mix-ups when someone compares them.

I am only renaming, not restructuring. The loops could be turned into XPath queries or LINQ, and the two leg lists could share a helper with the sibling sources. Either would change how an empty or odd element fails and how matches are ordered, and I don't want any behaviour to move here. The new names are statistics, exchangeRate and field for the XML levels. The triangulation uses functionalLegs, sourceLegs, functionalLeg, sourceLeg and crossRate. These follow what each value is and match the wording in the comments. I apply the same names in the other rate-source files so they read alike. One of them has a loop at the exchange-rate level whose filter I need to check before naming it, and there I use otherStatistic. It also has ndxe and ndxChild, which become node and item.

There are edge cases I must keep intact. A pair still needs equal dates, and the break after the first match still means each functional leg gives at most one cross rate. If either list is empty, the code still logs MSG_CANNOT_TRIANGULATE with source and functional and returns null. Both log lines keep the same arguments in the same order: the functional leg's FormattedRate, then the source leg's FormattedRate and Source, and the cross rate's FormattedRate. Adjustment is still assigned before the rate is added to ret. On the parsing side, the case labels stay lower case because the switch compares against ToLower(). The three-character truncation and the invariant-culture conversions stay as they are.

A rename can still break compilation. C# does not let a nested local reuse a name from an enclosing scope. So I need to check that statistics, exchangeRate, field and crossRate don't clash with other locals in these methods. The loop variable item and the inner r already exist. I also need to check that none of the new names hides a class field or property the method relies on. I should search each touched file for leftover uses of the old names, especially in the log calls that span two lines.

A test should pin down that nothing observable changed. Given a fixed sample feed, parsing should give the same CbRate values. Triangulating a pair that needs a cross rate should give the same ActualRate, Date, Spread, Adjustment and log text as before. Running a case where one leg is missing should still return null and add the cannot-triangulate message to the log.